The Water button in the main window's screen bar opens nothing, so users cannot pick wave, water colour or reflection textures the way they can for sky, clouds, airports, roads and sounds. Even with the water screen reachable, several of its variant menu buttons do not respond. Stepping through tropical ocean variants also fails to mark the chosen thumbnail. Water should behave like the other texture screens: it opens from its button, its tabs switch panels, and next, previous and menu all update the selection, the thumbnail marking and the main form's texture readout.

Today the main form keeps one lazily created control per texture screen (skyScreen, cloudsScreen, airportsScreen and so on). Each screen button's click handler creates its control on first use and passes it to ShowScreen. The refresh routine calls the matching Pop... method when that control is the current screen. Water has none of this, so btn_screen_water goes nowhere. I will add a water field, a click handler built the same way, and a PopSelectedWater call in the refresh chain. That keeps water on the path the other screens already use, rather than special-casing it.

Inside the water control there are two defects. First, the tropical ocean next and previous handlers pass names like "pic_TropicalOceanMed" to PictureboxMousePointer, but the picture boxes are named pic_tropicalOceanMed. The lookup is probably case-sensitive, which is why the border never moves. I could make the helper ignore case, but other screens share that helper, so I will correct the strings to match the control names the pictures array already uses. Second, btn_waves_menu_Click, btn_reflection_menu_Click, btn_inlandBlue_Menu_Click, btn_inlandBrown_Menu_Click and likely more of the menu handlers have no Handles clause, so clicking those buttons does nothing. I will add the clauses. I still need to check every remaining menu handler in the file, not only the ones I have already looked at.

On coverage, the shared Screen_changes_a_textures_variant theory runs CheckTexture over one row per screen. I will add a water row that uses the waves buttons, pic_waves, mWaterWave, and pic_reflection as the thumbnail that must stay unmarked. That row exercises next, previous and menu in the same way as the others.

Tabs and the tropical ocean fix need their own test, because the theory never leaves the first panel. It should open the screen and assert that pnl_water is visible and pnl_waterColor is hidden. It should then click btn_Water2Tab and check that the two panels swap. Next, it clicks btn_TropicalOceanMed_Next and pins five results. mWaterColorTropicalOceanMed becomes "Variant B", which probably comes from the test's fixture data. pic_tropicalOceanMed gets a Fixed3D border. WxTextureName becomes "colorTropicalOceanMed". lbl_texture_08 on the main form reads "Variant B". lbl_texture_10 is visible.